Test scripts can only reach objects through a chain of fields and properties in code. Some scene parts exist only in the editor hierarchy, such as a score button wired up in the inspector. No code member points to them, so a script cannot address them and fails with "no member". Paths should be able to step from a scene object into a descendant by its object name, for example MatchSummaryControl.pnlScore.Home0, so such parts can be driven and inspected like any other.

The path resolver walks each segment by looking the name up as a field or property on the current type, and it throws "no member" when neither exists. That is fine for anything the code references. But a GameObject or Component has no member named after its children, so an inspector-only button is unreachable. When the member lookup fails and the current value is a GameObject or Component, I will search its transform's descendants for a matching name and continue from that child's GameObject. The search uses GetComponentsInChildren<Transform>(true) so inactive children count too. I also set the type to GameObject so later segments resolve against it. I am not adding a separate syntax for children; member names win first, so existing paths keep their meaning. Only when there is no such member do I fall back to a child name. FirstOrDefault means the first match in hierarchy order wins if names repeat, and a miss throws "no child".

The header comment needs a sentence about this. Tests should check a nested inactive child by name, that a real member still takes precedence, and that a bad name reports "no child".